FormatterUtil carries its own private copies of the seconds-per-minute, per-hour and per-day constants. Other parts of the game probably need the same time arithmetic. Keeping a separate copy in the UI formatter invites drift, for example a fix made in one place and not the other. The duration formatter should use the shared time definitions. Its output must not change: whole days still print as a day count, and everything else still prints as hours, minutes and seconds.

Right now FormatterUtil declares SECONDS_PER_MINUTE as 60, SECONDS_PER_HOUR as 60 minutes and SECONDS_PER_DAY as 24 hours, all private. The duration method clamps negative input to zero. When days are allowed and the value is at least a day and an exact multiple of a day, it returns the day count through GetDaysText. Otherwise it splits the value into hours, minutes and seconds and uses the hour format when hours are above zero. The constants belong to time handling, not to text formatting, so I want one shared home in Zalrelor.Sherlock.Game.Util as TimeUtil.

I will reference TimeUtil's constants directly instead of adding a using-static or keeping local aliases. That way the call sites show where the values come from. The formatting logic stays exactly as it is: the clamp, the exact-day check, and the way minutes and seconds are split out. TimeUtil must expose SECONDS_PER_MINUTE, SECONDS_PER_HOUR and SECONDS_PER_DAY with the same values and an integer type matching the seconds parameter. Otherwise the division and modulo results could shift. I still need to check whether TimeUtil exists already or has to be created, and whether other files have their own copies to fold in.

A test should pin down the current outputs. Negative input should format as zero. An exact single day and an exact multiple of days should give the day text when days is true. A day plus one second should fall back to the hours format. Values under an hour should keep the non-hour format.